The project designer form has naming that makes the code hard to read and search. The solution-loading method's name is misspelled. Tree and grid event handlers still carry default designer names such as treeView1 and ultraGrid1 instead of the controls they belong to. The local XmlDocument that loads the stored model XML is named after table adapters. Tidy these names without changing behaviour.

This is a pure rename. GetSolutinData clears dsSolution and reloads the solution list, and btnRefresh_Click calls it. I fix the spelling at the definition and at that call, and I still need to search for any other callers. The tree's AfterSelect handler, treeView1_AfterSelect, expands the selected node. It becomes tvProject_AfterSelect so it matches the tvProject control it serves. In the same way, treeView1_MouseUp and ultraGrid1_AfterRowActivate become tvProject_MouseUp and ugProject_AfterRowActivate. The method that returns the stored model XML names its XmlDocument xTableAdapter, which is misleading, so I rename it to xmlDoc. Its XmlResolver stays null and its LoadXml call is unchanged.

The designer file wires these handlers by name, so the AfterSelect, MouseUp and AfterRowActivate subscriptions in the designer code must change in the same step. Otherwise the build breaks. I rename by hand rather than through the designer so no event wiring is regenerated. A check should confirm that the project compiles, that selecting a tree node still expands it, that a right-click still reaches the MouseUp handler, and that activating a grid row still triggers its handler.